Tapping the Farm button on the lobby main page does nothing. Its pointer-up is never handled, so players cannot reach the farm from the main menu. It should take them to the farm the same way a battle is entered: loading-screen fade, then stage change.

UIMainPageButton forwards pointer-up to UIMainPage through a switch on its page. Option and the other pages have cases, but PageList.Farm has none. A Farm button's release therefore falls through, and the class summary even says Farm buttons do nothing. The fix on the button side is small. I add a Farm case that calls a matching UIMainPage handler with the press position, the release position and the component's enabled flag, as the Option case does. I also drop the note in the summary.

Since the farm is its own stage, the handler belongs in UIMainPage, not in an in-lobby page switch. It should ignore releases dragged farther than m_DragFactorValue. Only from the MainMenu phase, and only when enabled, it sets m_NextStage to FarmStage and moves the lobby to WaitFadeIn. A test should check three things: a tap starts the fade, a drag does nothing, and pressing in any phase other than MainMenu does nothing.